Closing the Egg Timer window currently ends it, even though it has a tray icon and a "New Timer..." tray menu item that can show it again. Closing the window should hide it to the tray instead, so running timers keep going. Quit should still exit cleanly without leaving a stale tray icon behind.

Right now FormClosingEvent in EggTimer is an empty handler, so closing the window simply closes the form. The tray's "New Timer..." item is only useful if the form survives. The E6 test hides the window by calling egg.Hide() directly, which bypasses the real close path. I want FormClosingEvent to cancel the close and hide the form. QuitClickEvent already detaches that handler before Application.Exit(), so quitting still works. I also turn off notifyIcon there so the icon doesn't linger in the tray after exit.

This breaks the test harness. WithEggTimer tears down with egg.Close(), which would now only hide the form and leave it alive between tests. I switch that to egg.Dispose() and note why in a comment. The harness already hides the notify icon and disposes each Watch first. E6 should exercise the real path: call Close(), then assert the form is not Visible and not IsDisposed. After that it clicks "New Timer..." on the notifyMenu, which must still be the icon's ContextMenuStrip.